Editing an existing construction report on the SGBD page (opened with a CID in the query string) does not reliably update that report. Saving a changed memo or other field should say "保存成功" and change exactly the stored record for that CID, so existing reports can be corrected without creating or losing data.

When the page saves, it builds a "datam" XmlElement from the form fields: StaffNo, Title, the owner and builder names and phones, addresses, DocNo and Memo. It also sets Flag to "1" when m_strCID is empty and "2" otherwise. So the save path already knows whether this is an insert or an edit. But the element never says which record is being edited. Whatever consumes this XML downstream probably cannot find the target row from Flag alone. DocNo or StaffNo are not a dependable key, so an edit does not land on the right row. I still need to look at that consumer to confirm it reads a CID attribute.

The least intrusive fix is to attach m_strCID to the same element as a "CID" attribute, using XmlToSqlxml.AddAttibute right after the element is built. This avoids reworking the long nested chain. For new records the attribute is an empty string. That should be harmless because Flag stays "1", though the consumer should be checked to make sure it ignores CID on inserts. The test should create a report, post back to SGBD.aspx?CID= with a changed txtMemo, expect "alert('保存成功')", and then read Memo from zfbConsM for that CID to confirm it changed.